The pump, fan and compressor energy graphs are meant to look alike, but they don't. The pump graph's dwell-times title shows the unit in hours, while the fan and compressor graphs show only the bare label. Each calculator also turns its ten dwell-time rows into the calculation curve with its own copy of the same loop and comment. The copies can drift apart, as the titles already have. I want all three graphs to carry the same titles, including the hours unit on the dwell-times title, and all three calculators to build their dwell-time curves the same way.

Today each calculation (calculatePump, calculateFan, calculateCompressor) reads its dwell-time strings from the project. It makes an 11-element double array and parses row i into index i + 1, so index 0, which is 0 % flow, stays 0. Each then builds a GraphData by hand, with the title, axis titles, dwell-times title and dwell-time list. The three graph blocks differ in one place: the pump appends " [" + HoursLabel + "]" to the dwell-times title, and the fan and compressor don't. That difference looks like drift, not intent, since the graphs show the same kind of data.

I'll put both pieces in the shared partial class next to calculate(). A static dwellTimeCurve takes the string array and the NumberFormatInfo and returns the 11-point curve; its doc comment replaces the three comments. An instance method, newEnergyGraphData, sets the title, the axis titles and the dwell-times title with hours, and takes the dwell-time list as a parameter. Each caller still sets its own conventional and drive curve titles, lists and visibility, because those really do differ. The helper reads the unit from m_project.Options rather than the local options each caller used. That is probably the same object, but I should check that the locals come from there. The helper also reads m_project.Language itself, so the callers' own language locals stay for their later use.

Parsing stays inside each caller's try block, so a bad or short dwell-time array fails the same way as before: a parse or index error caught by catch (Exception). A test should check that the curve has 11 points, that index 0 is 0, and that row i lands at index i + 1. It should also check that all three graphs get identical dwell-times titles ending in the hours unit.